The remote folder-browser dialog test can race. Later in the test, selecting a node expands its parent, and expanding loads one level ahead in the background, so a folder load may still be running when Create is pressed. The test should finish every load before Create so it passes the same way on every run.

Right now the test waits for "data", expands C:\, and waits for "slides" under data. Nothing in the test expands data itself. Because selecting a node expands its parent, and expanding loads one level ahead, a selection under data later in the test probably expands data for the first time. That starts a background load of the children of slides, which can overlap with pressing Create. Then the outcome depends on which finishes first. Also, the test never pins down what slides should contain.

My fix is to give slides a real child folder, "scans", on the server side. Then I expand data explicitly with Ui.Do and wait, through the existing child helper, until "scans" appears under slides. This makes the look-ahead load a step the test waits for, so it is finished before Create runs, and the later selection finds data already expanded. Waiting on a concrete folder name is better than a sleep or a check for idleness, because it shows the load actually completed with the right data. I also extend the comment to explain why data is expanded first.